The tween scripts, such as the start-colour tweener for UI gradients, do not build under the older C# language level this Unity project targets. Starting a tween should also reliably add the tween component to a GameObject that lacks one. Every tween behaviour should stay the same.

TweenStartColorUIGradient writes Begin and Lerp as expression-bodied members. That syntax needs a newer compiler than the project probably uses, so I turn both into ordinary block bodies that return the same expressions. Begin still forwards to Begin<TweenStartColorUIGradient, Color>, and Lerp still computes a + (b - a) * factor. Its siblings, TweenEndColorUIGradient, TweenColorUIText, TweenAlphaUI and TweenScale, use the same form and get the same rewrite. Other files that use it still need checking.

In the base Tweener.Begin, the GetComponent-or-AddComponent step uses ??. Unity objects overload == so that missing or destroyed objects compare equal to null, but ?? only tests for a real null reference. In the editor GetComponent can probably return such a "fake null", and then no component would be added. An explicit == null check followed by AddComponent fixes this, and MAUSL.OverlapVideoInViewport gets the same fix. I am also moving the generic Tweener<TValue> into a file of its own. A test should pin down two things: Begin on a bare GameObject adds exactly one tweener, and a second call reuses it.